The property grid's image-file picker relies on the designer framework's file-name editor, which ties the application to the design-time assembly. I want it to work without that dependency, while still opening a file dialog that is filtered to images, starts from the current value, and leaves the value unchanged when the user cancels.

Today `ImageFileNameEditor` derives from `FileNameEditor` and only overrides `InitializeDialog` to set an image filter. The base class does the rest: it sets the edit style and runs the dialog. That class lives in `System.Windows.Forms.Design`. It is probably the only thing pulling in the design-time assembly, which is unwanted in a runtime app and may be missing from a reduced framework profile. Keeping the subclass means keeping that reference. So I will derive from `UITypeEditor` in `System.Drawing.Design` and write the small amount of behaviour myself.

`GetEditStyle` returns `Modal`, so the grid shows its ellipsis button. `EditValue` creates an `OpenFileDialog` inside a `using` block and applies the same filter string. It seeds `FileName` with `value as string`, so a null or non-string value gives an empty name instead of an exception. It returns the chosen path only on `DialogResult.OK` and otherwise returns the original `value`.

Next, I need to check whether the project reference to the design assembly can now be dropped, and whether anything else uses it. Tests should cover three things: the edit style is modal, a cancel leaves the value unchanged, and the filter still includes .jpeg.